The language pack is loaded from and saved to a path built with hard-coded, doubled Windows backslashes. On Linux or macOS the file is never found, and saving writes a stray file beside the folder instead of inside it. Reading and saving should use the right location on any OS.

Today `GetPacket` and `SavePacket` join `ALRITRAConsts.InternationalizationPath`, the literal "\\\\", `ALRITRAConsts.Lanaguage` and ".json". In a regular C# string that literal is two backslash characters. Windows tolerates the doubled separator. Elsewhere, backslash is an ordinary filename character, so the whole thing becomes one odd filename next to the folder. `SavePacket` then checks and creates `fileInfo.Directory`, which is the parent of the intended folder, not the folder itself. I'll build the path with `Path.Combine`. It uses the platform separator and copes with a trailing separator on the base path. `FileInfo` already comes from System.IO, so that namespace is probably imported; I still need to confirm it.

The unit-group storage has the same flaw in `$@"{UnitGroupPath}\{name}.json"`, across get and save (sync and async) and delete, so I'll fix it the same way. A test should save a language pack into a temporary folder and read it back. It should also check that the file lands inside the internationalization directory, not beside it.